The cold-edge filter still derives from the old Norrilia.Common.Filter base type and tags itself with the generic Temperature variable. The other filters (time, distance, circle, byte and numeric parameters) are moving onto one shared filter base. Bring the cold-edge filter into that family so it can be copied, compared and handled alongside the rest, and identify it by its own cold-edge-and-bracket variable.

Right now ColdEdgeFilter inherits Norrilia.Common.Filter. Its Copy and Matches overrides are typed against that base, and its constructor sets Variable to eFilterVariable.Temperature. The other filter classes are being moved onto FilterBase, with Copy returning FilterBase and Matches taking a FilterBase. If this class keeps the old signatures, its overrides no longer line up with the shared base, and any code that now works with FilterBase cannot hold or copy a cold-edge filter. The Temperature tag is also misleading. Code that routes filters by variable would probably treat this filter as a plain temperature filter, so I'm giving it its own eFilterVariable.ColdEdgeAndBracket value, as the time, distance and circle filters now have their own.

I'm changing only the inheritance, the two signatures and the Variable value. Copy still builds a new ColdEdgeFilter, and Matches still returns False for any other type and compares only Method. I need to check that FilterBase declares every other member this class overrides. DistanceFilter gains a Filter override against FilterBase, so FilterBase may require one here too. I also need to confirm that ColdEdgeAndBracket exists in eFilterVariable and look at how any saved filters tagged with Temperature get read back. Tests should pin down that a copy is still a ColdEdgeFilter, that Matches rejects another filter type, and that a new filter reports the new variable.